The jigsaw mini-game in chapter levels can never be finished. After the shuffle, some tiles' recorded positions no longer match where they sit on screen, so a grid that looks solved may not count as solved. Nothing checks for a solved grid anyway: the clock keeps counting, tiles stay clickable, no result shows, and the result's confirm button and the exit button do nothing. A solved puzzle should stop the clock and block further tile clicks. It should show the result with the time taken, pass the level, and let the player leave the game from either button.

Right now the shuffle walks the tile list. For each tile i it picks a random partner index2 from the later tiles, swaps the two tiles' transforms, and records index2 as tile i's pos and i as the partner's pos. That record is only right if the partner still stands in slot index2. By the time the loop reaches i, the partner may already have been swapped by an earlier step. Tile i itself still stands in its own slot i, because earlier steps never touch it before its turn. So the logical pos values drift away from the layout. The fix is to give tile i the partner's current pos, read with GetPos, and the partner i. Then pos always matches the slot on screen.

The second problem is that StartCheck is an empty method and nothing calls it. _IsGameOver is never set, so the timer that Update runs after _IsGameStart just keeps counting. I'll call StartCheck at the end of the click-swap path, after the two clicked tiles trade positions and pos values and the click list is cleared. The check passes only when every tile's GetIndex equals its GetPos. When it passes, it sets _IsGameOver, shows the result panel and the end buttons, writes the whole seconds of _CurGameTime into the result time label, and tells ChapterLevelController.Instance.FinishSupperzzleGame with the level ID. I'd rather use the existing _IsGameOver flag than add a new state. OnClickItem should also return early on _IsGameOver, so a solved grid can't be scrambled again. CloseResultPanel, also empty today, just hides the result panel.

The result's confirm button and the end-buttons exit button both get one handler. It calls ExitSupperzzleGame with the elapsed time. I still need to look at those two controller methods to confirm they exist with these signatures and handle panel closing and level passing. If finishing triggers a settle dialogue over the result, the panel must stay usable underneath it.

Tests should pin these down. After the shuffle, every tile's pos equals the slot read from its grid position, and no tile sits at its own index. Clicking two tiles swaps both their slots and their pos. Solving the grid by clicks shows the result and freezes the clock label, and the result time matches that label. Clicking exit then closes the game and records the level as passed.